The boss and monster casts (frost, fire, poison and spawning a monster) are covered only by tests that set the boss's attack type, monster cap and monster rate by hand. No shipped level plays them, so a broken level definition would go unnoticed. I want the building's level data to include levels where each cast happens in normal play, and tests that open those levels and check each cast. A monster should cast its box one move after it wakes, not on the same move. The sprite's gold reward and the rule that a dig level is not won while treasures remain need coverage too.

Today `BossDamageIsClampedToItsLifeAndEachCastChangesTheBoard` opens level 15, raises `maxMonsters`, loops over `BossControl.AttackType` values to force each cast, then sets `monsterRate` to 100 to force a monster spawn. That proves the cast code works when driven directly. It says nothing about whether any level in building1.xml actually produces frost, fire, poison or a spawned monster. I am adding levels 19 to 21 to the building so each of these appears in real play. The floor count grows with them: the map and struct-slider tests move from 7 to 9. The class summary needs to say 15 to 21.

So I am splitting the old test in two. The new one, `ShippedLevelsPlayEachCastOfTheBossAndOfTheMonsters`, checks that level 16 after `Level.Standard()` has exactly one frost panel, one fire back panel and one poisoned piece. Level 19 should spawn one `MonsterPanel`. It starts with no frost and has one after the next move, which shows the spawned monster casting. Level 20 shows one fire back panel and level 21 one poisoned piece after the standard opening. Counting exactly one of each shows the cast ran once rather than piling up.

The old test still has one useful check: damage is clamped to the boss's life, and the "-9" label shows the clamped amount. I am keeping that in `BossDamageIsClampedToItsLifeAndADeadBossCastsNothing`. Without the forced casts before it, I can make the dead-boss check stricter. Once `curLife` is 0, `cast()` followed by a second of frames should leave no front panel at all on level 15. The old version only asserted the box count stayed at 1, which also held trivially if a dead boss still cast something other than a box.

For the monster on level 16, the cadence changes. The first move after it faints brings `faintCount` back to 0 with no box yet. The box appears only on the following move. I am capturing the box count near cell 3,0 as a small `Func<int>` so I can assert 0, then 1, across the two moves. The old ending looped `AnyMove(3, 0, true)` until the monster died or a popup appeared, which is slow and depends on what the board deals. I am replacing it with a direct tool use: tool 2 on cell 3_0. That should finish the monster deterministically and show the WinPanel, with the Monster goal at "0".

Two behaviours had no test. On level 18, using tool 0 then tool 2 on cell 3_1 should hit the sprite with a blast and kill it. After `Level.Settled()`, gold should rise by exactly 100. On level 17, the Dig goal starts at "2". After two moves at 0,1 that dig nothing, the level should run out and show the SupplyPanel, not declare a win, with the goal still at "2". That pins down that running out of moves is not treated as a win while treasures remain.

Elsewhere, probably in the host's board description, poisoned and other non-normal piece states should be printed so a failing cast test is readable. The new level definitions need a check that the exact cell positions and move counts I rely on match the data.